The window for exporting purchase-return outbound details still sets its style with the old TAHO flags. The rest of the window code is moving to a single set of Win32-style Style constants. This window should match them so the whole project declares window styles the same way.

Right now PurchaseReturnDetailExportWindow builds its Window attribute style from TAHO.STYLE_TOOLWIN, TAHO.POPUP_KEEP, TAHO.FIX_W and TAHO.FIX_H. The other export windows in this group, StockInDetailExportWindow and StockInDetailPurchaseExportWindow, use exactly the same TAHO combination, and they are being moved to Style.WS_POPUPWINDOW. So the simplest consistent choice is to use Style.WS_POPUPWINDOW here too. I keep the view, title and the 1366×768 size unchanged. I could try to match each TAHO flag to its own WS_ bit, but the sibling windows don't do that, and it would give a one-off combination.

The open question is behaviour. The TAHO set names fixed width and height, and a tool-window look. I'm not sure WS_POPUPWINDOW keeps the window non-resizable or gives it the same frame, so that needs a check. If any TAHO references remain elsewhere, they have to be migrated before the old constants can go. A quick manual check should confirm the export popup still opens at 1366×768, can't be resized, and closes normally.